Two response handlers that load another player's team each carry their own identical copy of the code that reads line-up rows into the rival team. One reads "lineup_info" and the other reads "other_lineup_info". A fix or change made to one copy can silently miss the other. The rival line-up should be read the same way, from one place, for both responses, with the same results as today.

Both handlers walk an array of rows shaped [type, slot, card index, level, position]. A row of type BATTER is used when its slot is at least 0 and below rival.m_tblBI.Length. A row of type PITCHER is checked the same way against m_tblPI. The card comes from the player data by index, gets its level set through Utility.G_SetInt, and batters also take currentPosition from column 4. SetBatter or SetPitcher is then called even if the lookup returned null. The only real difference is the key, plus one copy testing ja for null outside the loop and the other inside the loop condition. Those two null checks behave the same.

I'll pull the loop into one private static helper. It takes the already-fetched array and the rival TeamInfo, because the key differs per response, and it fetches PlayerData itself. I'll merge the two null-guarded batter lines into one block, which changes nothing. Afterwards I need to check whether the local pd in the "other_lineup_info" handler is still used. A test should cover:
- both keys filling the rival identically
- a missing key leaving the rival untouched
- out-of-range slots being skipped
- an unknown card index still clearing the slot with null.